The scan processor in the CLI refers to its path type through a file-local alias with an unclear, awkward name. Every path parameter on the flow-processor creation method, the settings-file run method and the two private settings helpers is declared with this alias instead of the plain type name used across the codebase. This makes signatures harder to read and compare with the base processor. The file should use the ordinary path type name throughout and drop the alias. Behaviour, parameter order, defaults and overridden signatures must all stay exactly as they are.

At the top of the file, `PathUtils_SystemPath_` is declared as an alias for `AI.Common.PathUtils.SystemPath`. The override of `CreateAndInitFlowProcessorAsync`, the override of `RunWithSettingsFileAsync`, and the private `GetSettingsWithDefaultsAsync` and `ValidateLanguageSpecificSettings` all type their path parameters with it. The alias's name is unclear and adds nothing. It only obscures that these are the same `SystemPath` values the base class and the rest of the scan agent work with. I want the file to say `SystemPath` directly and delete the alias.

The main risk is name resolution. Writing bare `SystemPath` only compiles if `AI.Common.PathUtils` is in scope for this file, and it must resolve to exactly that type and not some other `SystemPath`. The usings I can see at the top are `AI.ScanAgent.Common.Interfaces`, `AI.ScanAgent.Common.Options`, `Messages.Exceptions` and `Utilities.Common.Extensions`. So I still need to confirm that an import of `AI.Common.PathUtils` (a file using further up, or a project-wide global using) is actually present. If it is not, I add a plain namespace using rather than fully qualifying each parameter. I also need to check that none of the other imported namespaces exposes a `SystemPath` that would make the name ambiguous or silently bind to the wrong type. That second case matters most for the two overrides: if the parameter types stopped matching `BaseScanProcessor`, the `override` would fail to compile.

I considered keeping an alias under a cleaner name, but a namespace import is simpler and matches how the type is presumably used elsewhere. Because `ScanProcessor` is partial, I also thought about the other parts of the class. Aliases in C# are scoped to a single file, so removing this one cannot break other partial files. Any of them that still uses a similar alias is separate cleanup, not required here. The parameter lists keep their order and their defaults: `reportsFolder = null`, `reports = null`, `generateWafPatch = false`, `saveReportsOnServer = false` and `reportAdditionalData = null`. Call sites such as the `Task.Run` call into `CreateAndInitFlowProcessorAsync` need no change.

This is a pure refactor, so there is no new behaviour to test. What matters is that the project builds with the overrides still binding to the base members, and that the existing scan-processor tests pass unchanged. If there is a test that runs `RunWithSettingsFileAsync` against a settings file, including the rejection of an empty or whitespace-only file in `GetSettingsWithDefaultsAsync`, it should keep producing the same result codes. That confirms nothing moved beyond the type spelling.